Several forms and controls bind their drop-down lists and grids (headings, accounts, transfer accounts, categories, parties, debt account types, import match rules) to binding sources that are meant to be sorted. Today the sort order for each is set apart from that binding source's other settings, in a tail block at the end of the form setup code. That placement is fragile: a form can be re-saved in the designer and come back with its lists in raw table order. Every such list should reliably stay sorted, with its sort order kept and shown alongside the binding source's other properties.

Each binding source here, such as bscHeading, bscAccount, bscCategoryArrears, bscAccountTransfer, bscParty and bscAccountTypeDebt, gets its DataMember, DataSource and Filter in its own section of InitializeComponent. Its Sort is set much later, in a loose block after the layout resume calls and the EndInit for pct, just before ResumeLayout. Those tail lines probably got there by hand. The designer doesn't write code in that spot, so they are likely to be dropped, or ignored in the Properties grid, the next time the form is saved. The lists would then quietly come up unsorted.

The fix is to put each Sort assignment into that binding source's own section, directly after Filter, in the same form the designer writes. That way the designer reads it, shows it and writes it back. I want the sort strings left exactly as they are: "Heading", "Account", "Category", "Party" and "AccountType". Another form has a multi-column sort, "PaymentTypeID,seq,Heading", and it has to move unchanged. bscCategory there uses lowercase "category". Column lookup in a DataView is probably case-insensitive, so I'll leave that string alone rather than make a behaviour change on the side. bscImportMatch and the account sources with no filter just get Sort after DataSource. The tail blocks are then deleted, so no binding source sets its sort twice.

The same pattern exists in several other forms and user controls, and each needs the same move, including any files I haven't opened yet. To check, I'd open each affected form and confirm every combo box and grid lists its items in the expected order. Then I'd open the form in the designer, save it, and confirm each binding source still shows its Sort value in Properties and keeps its place in the setup code.